The mashup deserialization methods are hard to read because every model under construction is called tmp. Several attribute locals also have names that give no hint of what they hold: attribute, attribute3, tmpAbsolutePath and tmpDescriptorPath. Across eight near-identical methods, a reader cannot easily tell which model is being filled or which XML attribute a local came from. This makes review and maintenance error-prone. I want these locals renamed after the model or attribute they represent. Behaviour, parsing rules, logging and returned objects must stay exactly as they are. This is a readability-only cleanup.

Each of the mashup deserializers follows the same pattern. It checks refElement.Name, creates a model into a local named tmp, and copies optional attributes when they are present. It then fills Composite, Resource or Sequence from the first child element and returns tmp. The root method builds a ModelsMashupModel and appends children to Roots by element name. In the asset, collection and space methods, the attribute locals are named inconsistently. TargetLayer is read into "attribute", CreateAsCollectionSibling into "attribute3", and OriginalAbsoluteVisualPath into "tmpAbsolutePath". Further down, the external asset path reads DescriptorPath into "tmpDescriptorPath". None of this is wrong, but the names carry no meaning.

The problem is only about naming. "attribute3" suggests missing siblings. "tmpAbsolutePath" hides the fact that the XML attribute is OriginalAbsoluteVisualPath, even though the model property is OriginalAbsolutePath. That mismatch is worth seeing at a glance. Calling every model tmp also makes copy-paste slips between methods harder to spot.

I'll name each model local after its type without the Model suffix: modelsMashup, mashupAsset, mashupCollection, mashupSpace, mashupExternalAsset, mashupSharedContract, mashupExternalConverters, mashupResource and mashupSequence. The attribute locals will take the attribute's own name in camel case. That gives targetLayer, createAsCollectionSibling, originalAbsoluteVisualPath and descriptorPath. The attribute-based naming matches what is already done for name, contextalias, author and the rest.

I considered a shared helper that copies common attributes onto the asset, collection and space models. The code clearly invites that, since those blocks are near-identical. I'm not doing it here, though, because it changes structure and risks altering behaviour in a change meant to be purely cosmetic. I'm also leaving the existing lowercase names such as contextalias and originallocalpath as they are, to keep the change narrow.

The main risk is a missed occurrence or a name collision. Every rename is local to a method body, so no other code can reference these names. Within each method I need to check two things. The new model name must not shadow anything, and the attribute names must not clash with existing locals; for example, targetLayer must not collide with a property name used unqualified. The logic has to stay byte-for-byte equivalent. That covers several details:
- ApiNumber is parsed with the current culture and falls back to 1 with the warning when absent.
- OriginalProcessID is parsed with InvariantCulture.
- CreateAsCollectionSibling compares ToUpper() to "TRUE".
- FirstOrDefault() still passes null on to the nested deserializers.
- The DescriptorPath null check is unchanged.

The odd spacing in "if ( descriptorPath!= null)" can stay, so the change remains a pure rename.

No other files should need to change, since only locals are touched. Existing round-trip tests for the mashup XML should be enough to confirm nothing moved. If coverage is thin, the useful tests are these:
- A Mashup element with every attribute present deserializes to a model with each property set.
- A missing ApiNumber yields 1.
- CreateAsCollectionSibling is true for "True" and false for "1".
- Children of each kind land in Roots in document order.
- A missing DescriptorPath leaves the default.

Those pin the behaviour the renamed code must preserve.